The status screen's parsing code is hard to follow because its local variable names don't match what they hold. The hardware id is parsed into a variable called "size". When the creation and modification product records are decoded, the product code, build number, month and weekday sit in terse or misleading names; the month, for example, is called "dday". Anyone checking the field indexes against the protocol comments has to work out each name again. The names should say what each value is, and the displayed text and behaviour must stay exactly the same.

In the hardware-info handler, `result.Value[4]` is parsed as a long into a local named `size`. It is then formatted with "X" into `Values` slot 2 and `DisplayBlocks[2]`. The comment right above it says this value is the hardware id, shown in hex without a prefix. Nothing about it is a size, so the name works against the comment. I want to call it `hardwareId`.

The product-record handler is worse. The comment lays out the creation fields: code at index 0, build at 4, weekday at 12, day at 16, month at 17. The code parses index 0 into `dtcode`, index 4 into `dtnum`, index 17 into `dday` and index 12 into `dweek`. So the variable called "day" actually holds the month, and it is what indexes `Months[...]`. The real day, index 16, is written straight into the string without being parsed. That mismatch is the main source of confusion. A reader who trusts `dday` would think the month lookup is keyed on the day. The same four locals are reused for the modification record at indexes 6, 10, 24 and 19.

I'm renaming them to `productCode`, `buildNumber`, `month` and `weekday`, matching the terms the comments already use. I'm keeping the reuse of one set of locals for both records rather than splitting them into creation and modification copies. Both blocks follow the same layout, the second assignment simply overwrites the first, and keeping that shape keeps the change a pure rename. The `Months[month == 0 ? 0 : month - 1]` expression, the `WeekDay[weekday]` lookup and the zero-padding of the time parts all keep their current logic, and only the identifiers change. The string locals `date` and `time` are also loosely named, since `date` really holds the product and version text. I'm leaving them alone so this stays focused on the parsed fields the comments describe. They could get their own pass later.

There are no edge cases in behaviour, because no expression changes except for the names it refers to. The main risk is a mistake in the rename itself. One example is missing an occurrence inside the long one-line `time` concatenation, where `month` appears in both the condition and the subtraction. Another is leaving the modification block pointing at a stale name. Because these are block-scoped locals, the compiler will reject any leftover old name. I should still check that no other handler in the same scope already declares a local called `month`, `weekday` or `hardwareId`, because that would conflict. Nothing outside these two handlers should reference them, since they are locals.

A test should pin down the output text so the rename is shown to change nothing. Feeding a reply with 255 at index 4 should still put "FF" in `Values[2]` and `DisplayBlocks[2]`. For a product reply, it should be checked that month values 0 and 1 both produce the first month name. The weekday should pick the right `WeekDay` entry. Single-digit hour, minute and second fields should be padded to two digits. The version string should keep the `ProgId` prefix followed by "V" and the dotted version and build. It should also be checked that `DisplayBlocks[17]` and `DisplayBlocks[18]` get the creation and modification text respectively, joined with "-".

If such a test already exists, running it before and after the rename is enough. If not, a small one built from known index values gives a baseline that also documents the field layout better than the comments alone.